Smoothing a bitmap that has no margin can touch memory outside the pixel buffer. On the first row and column, and on the last row and column, the neighbour reads go past the edge. That gives garbage or a crash, so smoothing is only reliable when the bitmap carries a margin. I want both smoothing variants, the plain one and the thresholded one, to work on margin-free images, with edge pixels handled sensibly.

Separately, the resize routines (area-average and bilinear) should accept an optional byte lookup table and apply it to each output value. That way a tone curve can be applied during resampling instead of in a second pass.

Both smoothing routines make two passes. The forward pass walks rows top to bottom and left to right. It averages each pixel with the pixel at `pix - SizeP` (its left neighbour) and the one at `pix - SizeL` (the neighbour above). The backward pass walks from the bottom-right corner and uses `pix + SizeP` and `pix + SizeL`. The thresholded variant reads the same neighbours but only writes the average when the squared differences total less than `capa`. Nothing checks whether a neighbour exists. When the window reaches the outermost allocated row or column, these reads land outside the image. With a margin the window usually stays clear of that edge. With `Margin` at zero, the very first pixel already reads before the buffer.

My fix is to let an edge pixel stand in for its missing neighbour. In the forward pass the row offset is `SizeL` only while `y > -Margin`, otherwise zero, and the column offset is `SizeP` only while `x > -Margin`. In the backward pass the tests become `y < SizeY + Margin - 1` and `x < SizeX + Margin - 1`. The row offset depends only on `y`, so I compute it once per row, outside the inner loop. I also keep the per-pixel column test cheap.

I considered two other approaches. One is to shrink the loop bounds so edge pixels are never processed. That leaves a visible unsmoothed border. The other is to require a margin, which pushes the problem onto every caller. Replicating the edge pixel is the usual clamp-to-edge convention. In the thresholded variant it behaves well: a self-neighbour adds zero to the difference sum, so the threshold test still works on the real neighbour. When the window lies strictly inside the allocated area, every condition is true and the arithmetic is identical to today's. Existing results for bitmaps with margins therefore should not change. I still need to confirm that `yw1`/`yw2` and `xw1`/`xw2` are clamped to the range `-Margin` to `SizeY + Margin` (and the same for X) before these loops. The new conditions only guard the single outermost line, not windows that extend further.

The resize work is separate. In the area-average path the result `vt / vd` becomes `tbl[vt / vd]` when a table is supplied. In the bilinear path the interpolated byte is written as before and then remapped through `tbl` if it is non-null. A null table keeps the current output exactly. The bilinear change rereads the byte it just stored, which is simple. It also keeps the interpolation expression untouched.

For that to compile, the resize methods need a table parameter. It should probably be optional or defaulted to null so existing callers keep working. Their overloads and callers in other files need updating to match. The table is indexed by values produced from byte data. I should confirm `vt / vd` can never exceed 255 and document that the table must cover every byte value.

Tests should pin down several things. First, smoothing a zero-margin bitmap over its full extent completes without touching memory outside the buffer. Second, a uniform image stays uniform after both passes, including the corners. Third, a bitmap with a margin smoothed over its interior gives the same bytes as before. For the thresholded variant, a sharp edge at the image border is left alone when the difference exceeds `capa`. For resizing, a null table and an identity table both reproduce the old output in both modes. An inverting table yields exactly 255 minus the untabled result.